On the title and in-game menus, the mouse and the gamepad disagree about which item is selected. Hovering an item grows it but does not select it, so pressing A or using the stick then acts on a different item, and moving the pointer off an item shrinks it even if it is the current choice. Hovering should select an item just as the stick and D-pad do, and it should stay highlighted until another item is chosen. Separately, a music track paused with Up starts playing again by itself after leaving the menu. It should stay paused until the player resumes it.

Right now the hover handling in the menu runs one pair of checks per item: resume, new, instruct, exit and credits. Resume is only checked when Game_Active is set. When the pointer enters an item and its expander is not running, it calls expand_begin. When the pointer is outside the item and the expander is running, it calls expand_end and deflate_begin. It never touches menu_selection. So the grown item and the selected item are two separate things. Menu_Control keeps the selected item grown for the stick and D-pad, and the mouse just animates whatever is under it. That is why A can fire an item other than the one under the pointer.

My fix is to have entry set menu_selection to that item's index, 0 through 4 in menu order. The leave branch then only deflates when menu_selection no longer points at that item. This treats hovering as selecting. An item the mouse leaves stays grown for as long as it remains the selection. When another item is hovered, the selection moves to it, and on that pass or the next the old item's leave branch deflates it. I keep the expand_running guard on entry so the selection is not reassigned every frame while the pointer rests on an item. A gamepad move that changes menu_selection should still let a stale mouse-grown item deflate through the same condition, though how this interacts with Menu_Control's own expand calls still needs a look. The same hover block exists in the other program, so both get identical edits.

The music problem comes from the code that resumes cue_bg. When the menu is left, a track that is still counted as playing but is paused gets resumed. That code cannot tell a pause caused by the menu from one the player asked for with Up. I am adding a music_paused flag to the game class. The Up handler records it right after it pauses or resumes cue_bg, as music_paused = cue_bg.IsPaused. Starting a new track clears it, and the resume-after-menu path only resumes when it is false. Both programs need the field and the guard.

Some edge cases need care. With no game running, Resume is not part of hover handling, and stick navigation should skip it. Leaving an item onto empty space must not drop the highlight. A new song must not inherit a stale paused flag.

Tests should drive both programs as a player would. Hovering Instructions grows it. Hovering a spot above it, which is probably over New Game, shrinks Instructions. Clicking Instructions and backing out with B returns to the menu with menu_selection at 2. From there, Up gives 1 and then wraps to 4, skipping Resume. A further test should check that a track paused with Up stays paused across a trip through the menu.